Scripts built on the Advance Steel .NET API cannot list the drawings open in the host, or the databases open in a given document. Without that, a user cannot, for example, find a separate template drawing and create user connection templates or instances from it. I want to be able to enumerate every open document and each document's databases, with its working database first.

At present Document wraps a native document pointer, m_pDocument, and DocumentManager gives access to documents. Neither can list all open documents or the databases inside one. Other work alongside this (UserDefinedConnectionInstance.CreateFrom taking a template OpenDatabase, and OpenDatabase.FileName) depends on being able to reach a database other than the current one. So I am adding a Databases property on Document and a static GetAllDocuments on DocumentManager. Both go in a second partial-class block, so the existing class bodies stay as they are. They call the native GetDocumentDrawings and GetAllDocuments helpers, which return IntPtr collections, and wrap each pointer in OpenDatabase or a new Document through setDocument.

Edge cases: a Document whose m_pDocument is null gets an empty list rather than a native call. I materialise the list with ToList before GC.KeepAlive(this), so the pointer is not used after the wrapper could be collected. A test should check that GetAllDocuments includes the active document, that its Databases lists the working database first, and that each database's FileName matches the file it was opened from.